Some settings and window tests pass without doing what a user actually does. The minimise test sets the form's WindowState in code. A user's minimise goes through the window manager, and the form only learns of it from the display. The test also never checks that the toolbar works after the window comes back from the tray. The colour picker test clicks a colour without the picker window first being activated, which a real click always does. The tests should follow the real sequences, so that hide-to-tray, restore and picker behaviour are checked as users meet them.

Right now MinimisingHidesToTheTrayAndTheMenuShowsTheWindowAgain assigns FormWindowState.Minimized to f.WindowState, pumps briefly, and then checks that the form is hidden and the "Das Programm wurde hier minimiert!." alert is up. That runs the form's own setter, not the path a window-manager minimise takes. The program's hide-to-tray logic probably reacts to the state change reported back from the display, so the test may pass on a sequence users never produce. I want the minimise to come from the display side. I'll call the internal static XplatUI.SetWindowState on the form's handle through reflection, since it is non-public, and pump 300 ms so the events arrive. The cost is a dependency on a WinForms internal, which will break loudly if that type or method changes.

After the restore through MwSt2014ÖffnenToolStripMenuItem, I'll pump 100 ms so layout settles before checking Visible and WindowState. Then I'll check the part a user notices next: the ToolStrip inside Bar1 shows its first item, "Neu", and clicking it clears netto. PerformClick would skip hit-testing and ignore whether the item has real bounds. So I'll build a MouseEventArgs at the centre of the item's bounds and call the protected OnMouseMove, OnMouseDown and OnMouseUp in turn. The test assumes Bar1 holds a single ToolStrip and that "Neu" is at index 0. After typing "5" into netto, it should find the field empty.

For the colour picker, a real click activates the grid form before the button gets it. The picker likely closes or commits on activation changes, so I'll call Activate and pump 200 ms before PerformClick, then still expect the grid to be disposed.

Alongside this, ExitEndsTheProgram should end its process by itself with exit code 0, with no forced exit. RunAlone needs a timeout so a hung child process cannot stall the run.